The app-selection tests each start the main window their own way. Some only wait for it to finish loading. Others also set the saved environment choice and reload the apps. None of them clear installed games, the cache or games.json left behind by earlier tests, and none wait for downloads still running from another test. With download, install and launch tests now sharing the same headless application, every test needs to begin from one clean, known state so that results do not depend on test order.

Right now AppSelectionTests has a private StartedWindow helper. It takes TestApp.MainWindow() and waits until CurrentApp is set and LeftPanelLoading is hidden. Two tests then call SaveEnvironmentChoice(11) and await LoadAppsAsync() themselves, and the other two use the window exactly as it is. Nothing removes the Games and Cache folders or games.json. Nothing waits for an active download either. Once download and launch tests run in the same process, probably under per-assembly isolation, a test can find Sample Game already installed or a download still running from an earlier test.

Rather than grow StartedWindow, I'll use the shared TestApp.Restart(environmentId = 11) in all four tests and delete the local helper. Restart waits for loading and for any download to end. It deletes the Games and Cache folders and games.json, stores the environment choice, and clears the secondary-executable flag and CurrentApp. It then reloads the apps and waits until the status leaves checkingForUpdates. Because Restart already saves environment 11, the explicit SaveEnvironmentChoice(11) and reload calls go away. I keep SaveEnvironmentChoice because other code in the file may still call it; that needs a look.

One edge case is the legacy-install test. It builds its own folder and checks the fallback to games.json, and it now starts with games.json already deleted. That is probably what it wants, but I should confirm it still writes or expects the file where it asserts. The tests should pin down that each one passes whatever ran before it. That holds for the environment-picking test switching to index 1, and for the version-text test reading the cached version info rather than leftover files.